The falling-down block obstacle misbehaves in two ways. It runs its fall/rise cycle even while it is still waiting to be initialised, so it can already be moving before the player gets near, unlike the other obstacles. Its movement is also wrong whenever a fall, rise or post-bounce duration is not exactly one second: it stops short of, or overshoots, where it should end. The block should stay still until initialised, then travel exactly the set distance over each phase, whatever its timings.

Right now Update on the fall-down block has no inited guard. A comment even notes that, unlike the other obstacles, it moves while waiting for init. With a component that holds scripts until Valnerel comes within a border (InitOnValnerelBorder, which sends "OnInit" once), the block should sit at its start until then. So Update should return at once while inited is false, before advancing smPlayer. That also keeps the state timer from running before init, so the first fall starts cleanly. I still need to check the other obstacles to confirm their guard looks the same.

The movement bug is in the ease calls. Each phase gets percent from smPlayer.getTimeInStatePercentClamped, which already gives 0 to 1. But it is passed as the ease's third argument, with moveDownTime, moveUpTime or duration as the fourth. The ease probably treats the fourth argument as the span the third runs over, so a percent in 0..1 measured against a span of, say, 2 only reaches halfway. A span below 1 is worse: the ease is pushed past 1 before percent ends. The comments already describe the intent: the ease runs 0 to 1, and distance 2 at half ease puts Y at startY - 1. The simplest fix is to keep the normalised percent and pass 1.0 as the span. The other option, feeding the raw time in state, would need new accessors and would lose the clamp. The cave light code has a different ease-argument mistake: it folds startGlobalDarkerScale into the progress argument instead of passing it as the end value.

Edge cases: percent is clamped, so each phase ends exactly at startY - distance or back at startY. The after-bounce branch still tests percent >= 1.0 to leave the state. A test should use moveDownTime and moveUpTime other than 1. It should check that Y hits startY - distance at the end of the fall and startY at the end of the rise, that the after-bounce phase starts at startY + afterBounceDistance and ends at startY, and that the block does not move before OnInit.